Copying a layout shares its ConstantStyle and FieldStyle objects with the source. Changing the copy's fonts silently changes the original layout too. A copied layout should own its styles so that edits to one do not leak into the other.

The copy routine already clones Assets, TableFormatting and Swatch, but it assigns ConstantStyle and FieldStyle by reference. The existing comment says this outright: a change to either shared style object reaches both layouts' OnStyleChanged handlers. So a font tweak in the duplicate fires in the source as well. The fix is to treat the styles like their neighbours and call Clone, casting the result to FragmentStyle. Assigning through the ConstantStyle and FieldStyle setters probably rewires the OnStyleChanged subscription to the new instances, but I still need to check that the setters unhook the old objects. Otherwise the copy could keep listening to the source's styles.

I also need to confirm that FragmentStyle.Clone produces a deep enough copy, for example of any font object it holds. If it doesn't, the two layouts still share state underneath. A test should copy a layout, change the copy's style font, and assert that the source's style is unchanged and that its OnStyleChanged handler does not fire.